In IsInterfacePresent, the body is wrapped in a try block whose catch does nothing except rethrow the same exception. The wrapper adds nesting and noise while changing no behaviour. The method should read plainly and behave exactly as it does today. It returns whether the VISA interface is present, and it still throws "IsInterfacePresent: Server call failed." when the server call fails.

Right now IsInterfacePresent puts the whole request inside a try block. That request builds a DorbelioSetupData argument, converts it to an ArgMap, calls CallApi with success and failure callbacks and a 5000 timeout, waits in WaitForApiCompleted, and throws if failed is set. The catch (Exception) only does `throw;`. That is a bare rethrow, so it keeps the stack and type and gives nothing beyond what happens when the exception simply propagates. I plan to remove the try/catch and dedent the body, keeping every statement in the same order. Adding logging or wrapping the exception in the catch would change what callers see, and that is not the aim. The misspelled "IsInterfacePersent" key looks odd, but the server side probably reads that exact name, so I leave it unchanged.

Edge cases stay as they are. Exceptions from CallApi, WaitForApiCompleted or the cast in the success callback still reach the caller unchanged. The failure path still throws the same message, and ret still defaults to false. Other methods in this class may use the same empty try/catch pattern, which is worth a look, though I am not changing them here. Existing tests should still pass. A test can confirm that a failed server call produces the "Server call failed." exception and that a successful call returns the server's boolean.